The view model base for job safety analysis still carries a private permit-checking routine, ValidatePermit, that nothing appears to call. Its rules are confusing. The validity start effectively has to equal the proposed start date exactly. It also sets HasValidPermits false for good once any permit fails. Readers mistake it for live validation. Several other view models hold similar leftover constructors and helpers. The permit checker should be gone, so the class shows only the behaviour that actually runs. Nothing users see should change.

ValidatePermit takes a JSAAttributeDetail and updates HasValidPermits. It first checks whether the permit has all three dates. If it does, it combines three tests with the running value: the request date is not after EstimatedEndDate, the validity start against ProposedStartDate, and the validity end not before ProposedStartDate. The validity-start test requires a value that is both not earlier and not later than the start, so only an exact match passes. A final line then also requires a non-blank PermitNumber and all three dates. Because every result is ANDed with the current flag, the routine can only lower HasValidPermits and never raise it.

The method is private, so any caller has to be in this class or another part of the same partial class. My search should confirm there is none. If one remains, the build will fail and point straight to it. I am deleting the method rather than correcting its comparisons: since nothing runs it, fixing it would only polish dead code. If permit validation is wanted later, it deserves its own task with clear rules. HasValidPermits, EstimatedEndDate and ProposedStartDate stay where they are. Whatever actually sets the flag today probably lives elsewhere, and I still need to look at that.

The same cleanup covers unused constructors and helpers in sibling view models, and the build has to show that no reference to any of them survives. No behaviour should change. The useful check is that the solution compiles and the existing tests for these view models still pass. A new test for the removed routine would make no sense.